Key import has three problems. First, when a key of type 1 points to a partition the device does not know, the key is skipped, and every later key then slides down one number, so keys end up in the wrong slots. Second, when several identifier rows share the same last 14 characters and a deleted one comes back first, a duplicate identifier is inserted even though a live row already exists. Third, partition names written to РАЗДЕЛ sometimes come from the wrong partition object, so names are lost or become "Раздел № N". All three should be fixed.

In the key loop, `partit` starts as `new Partition(0)`. For `_tma == 1` it is replaced by a lookup in `_arrPartition`, and if that lookup finds nothing the loop hits `continue`. That jump also skips the `nummKey` increment further down, so every following key gets a number one lower than its real position on the device. The comment states this shifting on purpose, but it breaks the one-to-one link between a key's slot and its stored number. The fix is to keep the skip and still advance the counter: `nummKey++` before `continue`. I will also reword the comment so it says that positions are kept.

The identifier lookup matches on `right(ИДЕНТИФИКАТОР, 14)` and then looks only at `dvId[0]`. When that first row has `УДАЛЕН` set, the code treats the identifier as deleted and inserts a new one. It does this even if another row with the same tail is live. The query has no order, so which row comes first is arbitrary. I could add an ORDER BY to the SQL string, but sorting the returned view on `УДАЛЕН` does the same job and keeps the query text as it is. False sorts before true, so a live row ends up first whenever one exists.

I apply the sort only when there is more than one row. A single row needs no sort, and an empty view, like one from a failed select, probably has no `УДАЛЕН` column to sort on. That guard sits before the existing `dvId != null` check. Whether `SelectDb` can return null still needs a look.

The name written to РАЗДЕЛ on insert and on update is built from `partit`. For any key that is not `_tma == 1`, `partit` is still the placeholder `new Partition(0)`, not the partition the row is about. The same statements already take `КОД_ОБЪЕКТА` and `OnAllow` from `partDel`, so the name should come from `partDel` too. Both the insert and the update need the same change. The fallback to "Раздел № N" when `_def` is empty stays as it is.

One edge case is the null handling. The existing condition checks `partit != null` but then calls `sqlText(partit._def)` in the other branch. Changing to `partDel` keeps that same pattern. The insert already dereferences `partDel._idObject`, and the update sits inside `if (partDel != null)`, so changing the name source adds no new null path there. Where `partDel` is assigned, and whether it can ever be null at the insert, still needs a look.

Tests should cover three things. A key of type 1 whose partition is unknown should sit between two valid keys, and the later key must keep its original number. Two identifier rows with the same 14-character tail, the deleted one returned first, must reuse the live row and insert nothing. A key that is not type 1, written to a partition whose definition has a name, must store that name in НАИМЕНОВАНИЕ on both insert and update. An empty name must still give "Раздел № N".